The server sizes its render and readback textures from the first request it receives and keeps that size afterwards. A later request that asks for a different width or height gets an image of the wrong size. Each request should get an image of exactly the size it asks for.

Right now the render texture and the screenShot Texture2D are built only when renderTexture is null, using the resWidth and resHeight of whatever request comes first. Later requests reuse those textures, so a request for 8 by 6 after one for 4 by 3 still renders and reads back at 4 by 3. The reply then has the wrong byte count, and the client expecting width times height times 3 bytes probably falls out of sync. The fix is to rebuild whenever renderTexture's width or height differs from the requested size. I also refresh rect at the same time so the readback region stays in step with the texture.

Checking against the render texture's own dimensions keeps repeated same-size requests cheap, since nothing gets reallocated for them. The old textures are dropped without being released. Whether they should be explicitly released or destroyed still needs a look. A test should send one request of one size and then a request of another size on the same connection. It should assert that the second reply has 8*6*3 bytes and is painted correctly.